The restaurant order page has drifted out of step with the shared helper APIs. It still calls Message.ShowDialog, and RemoveDetail on the order, with argument lists that no longer match those helpers. The page needs to build again and keep its behaviour: warning on a high discount and removing order lines (and whole combos) when the user deletes them.

The page is a partial class spread over several files. When the total discount exceeds the defined limit, it asks for confirmation through Message.ShowDialog with MessageButtons.YesNo and a trailing false. It removes lines with currentOrder2.RemoveDetail(index). That happens once per matching line when a combo is deleted, and once for the selected row otherwise. The shared signatures have probably changed: the dialog helper no longer takes that trailing boolean, and RemoveDetail now expects a second boolean. I'll drop the false from every ShowDialog call on this page. That includes the discount-distribution prompt and the reservation-conversion prompt in the other parts of the class. I'll also switch the hardware-error call to BusinessDomain.DeviceManager.

For RemoveDetail I'll pass true at both call sites. I still need to check what that flag means in the order class. It probably asks for the detail to be dropped fully, not just marked. The combo loop's behaviour relies on that. A test should delete a combo and then a single line, and check that the right details disappear and the selection is cleared. It should also confirm that the high-discount prompt still appears and that answering No returns false.